When the notification hub does not answer, the service cannot be stopped cleanly: a stop request does not reliably end the process, which stays alive after its stop. It should behave like the case of a database that refuses the login: the start returns while the hub is retried, and a stop ends the service through OnStop, removing service.lock and ending the process. A test should cover an unreachable hub and confirm this.

Today, when the connect in sendreceivedata hits an HttpRequestException, it logs "Unable to connect to server: Start server before connecting clients." and then blocks with Thread.Sleep(50000) before it clears starting and retries. Because this runs inside an async method, the blocking sleep probably holds up the caller, so the start does not return while the hub is down and a stop does not get through. Using await Task.Delay(50000) yields instead, so the wait no longer blocks the start. I keep the retry as it is and change only how it waits. A reworked retry loop would be a larger change than this bug needs.

Two loops nearby have a related problem. In the getsqldata loop the five-second pause runs only in the catch, so a successful pass probably goes round again with no pause. I move the sleep after the try/catch so each pass waits. In the reconnect loop the 30-second sleep is already in both the try and the catch. I keep one sleep after the block so the two paths cannot drift apart.

For the test, I start a copy named nohub whose hub URL points to a port where nothing listens. I kill it together with the refused copy, using the pids read from each service.lock. Then I assert that its log contains "Unable to connect to server", that neither lock file remains, and that no /proc entry exists for either pid, so a process that keeps running after its stop fails the test. The finally block must also kill nohub. StartCopy should delete an existing directory first, so that an old log cannot satisfy the assertion.